The loop variable in ForEachView and in the method that collects the presenters from the tab control is named `tarPage`, which looks like a typo for `tabPage`. Please rename it so the code reads correctly. This is part of a wider cleanup of misleading local names.

Both methods cast tabControlBuilder.Control to a TabControl and iterate its TabPages. One method invokes the action on each page's Tag, cast to IPresenter. The other builds a List<IPresenter> from those tags. The loop variable is called `tarPage`, which is probably a slip for `tabPage`. It reads oddly next to the TabPage type. I'm renaming it to `tabPage` in both loops. The name is local to each foreach, so nothing outside the methods refers to it and behavior stays exactly the same. The same kind of cleanup is happening in other files: names like `fileBrowserDialog` for a FolderBrowserDialog and a plural `toolStripStatusLabels` for a single label are getting corrected there.

There are no edge cases, because only the identifier changes. The cast of Tag, the iteration order and the returned list all stay the same. No new test is really needed. Existing tests that call ForEachView, or read the presenter list, should still pass unchanged, and a clean compile confirms that every use was renamed.